In the SQL tool view model, dropping an index or a view refuses only automatic indexes and empty names. Protected system indexes and views can still reach the confirm-and-drop path. Both should be refused as firmly as automatic indexes are. Separately, after the state refresh, the connection status, server text and selected-object label can go stale and should update with it.

DropIndex returns early when the index is null or IsAuto. The doc comment explains why: the command can pass a row other than the selected one, so DropIndex can't rely on CanDropIndex. The same reasoning covers protected indexes. DropView only checks for an empty name, which falls back to SelectedTable. That lets a protected view reach ThemedDialogHelper.ShowYesNo and the drop itself. I'm adding the check through SqlSystemSchemaGuard.IsProtectedIndex(name, tableName) and IsProtectedView(name) at the start of each method, before the confirm dialog, instead of relying only on the CanExecute side. CanDropIndex and any CanDropView probably ought to use the same guard so the commands also show as disabled; that still needs a look. I'm also updating the doc comment to mention protected indexes.

In the refresh method, only ShowResultSuccessIcon and DatabaseDisplayText are raised today. ConnectionStatusText, ServerDisplayText and SelectedObjectLabel depend on the same state, so I'm raising them there too. Tests should check that a protected index or view passed straight to the command is a no-op and shows no prompt, including when the view name comes from SelectedTable. They should also check that the three extra property-change notifications fire.